The availability check runs the same XPath query over the purchase request twice for every ordered part number: once to find the first matching item and again to add up quantities. The result should stay exactly the same, but the document should be searched only once per part.

Right now, for each ordered[i], the code calls SelectSingleNode with the item[partNumber=...] expression to get the first item. It then calls SelectNodes with the identical expression to add up every matching line's quantity, per the comment that backorders go on the first item. That is two scans of the document per part. SelectNodes already returns the lines in document order, so its first element is the same node SelectSingleNode gives back. I can run the query once into a local XmlNodeList, take lines[0] as item, and loop over the same list for the total.

One edge case: if nothing matches, lines[0] on an XmlNodeList is probably null rather than an error, which matches what SelectSingleNode returned before. Whether later code handles a null item still needs a look. A test should show that an order with the same part on several lines still totals correctly, compares the total with stock, and picks the first line.